The Break_Edges form code is littered with stray empty statements: lone semicolons on their own lines, doubled semicolons after calls, and a semicolon after closing braces. They sit in the constructor's library setup, the style, tool-library and tool selection handlers, the no-selection warning path, the routine that re-applies the chosen libraries and style, and Set_Style_To_Default. They do nothing but make the code look like something was deleted or half-finished, and they trip up readers and analyzers. I want them gone, with behaviour left exactly as it is.

The form's logic picks a style library and tool library based on the drawing units. It fills the comboBoxes from CamBamConfig.Defaults, looks up the default style with stylelibrary.Find(""), and reacts to selection changes by finding and activating the chosen library, style or tool. Scattered through that logic are bare semicolons. Some stand alone on their own lines. Some sit directly after a statement, as in the Items.Add(lib.Name);; inside the style-library loop. Others follow a closing brace, for example after the if (Selected_Style != "") block in the style handler and after the no-shapes-selected warning block. In C# each of these is an empty statement that compiles to nothing.

The need is purely about readability. A reader meeting ";" on its own line right after ToolLibraries.Find(...) naturally wonders whether a null check or other call used to be there. The doubled ones around V_Cutter_Diameter and V_tool_number inside the tool loop make the Vee-tool detection harder to scan than it should be. Tools such as compiler warnings about a possibly mistaken empty statement may also flag some of them.

My approach is to delete every empty statement and touch nothing else. I could take the chance to tidy further. The chain of separate if statements mapping ToolProfile to tooltype could become a switch. The repeated "find library then SetActive" pattern could be factored out. The Find results, which are dereferenced immediately, could get null checks. Each of those changes behaviour or structure, though, and mixing them in would make this cleanup hard to verify. I keep it mechanical, so the compiled IL should be identical.

The one thing to check is that no semicolon is load-bearing. An empty statement matters when it is the entire body of an if, while or for, with nothing in braces. I go through each occurrence. Every one sits either inside an existing block, between two ordinary statements, or after a closing brace at block level. None of them is the sole body of a control statement. So removing them cannot re-attach a following statement to a condition. The "else {" branch in the constructor and the tool-type ifs keep their braces, so their structure is unchanged.

I also leave the comments alone. They describe looking up an empty name to get the default style and accepting only Vee tools (tooltype 4), and they stay accurate. Set_Style_To_Default keeps its three calls in the same order, and the re-apply routine still finds and activates the style library, style and tool library in the same sequence. Other files shouldn't need any edits, because nothing observable changes.

For testing, the main guarantee is that the project still builds and the form behaves identically. Opening the form on a millimetre drawing and on an inch drawing should still select Standard-mm or Standard-in and list the same libraries in the comboBoxes. Choosing a non-Vee tool should still clear the selection. Running the command with no shapes selected should still show the warning and return. If there are any automated checks around these handlers, they should pass unchanged.